The date/time picker marks every entry that contains a '.' as invalid. Users in locales whose time format uses a dot as separator can therefore never enter a valid time. Also, resetting the control to the current time leaves the entry in an uncertain validity state and does not tell listeners that the time changed. Dot-separated times should be accepted wherever the locale uses them, and a reset should notify listeners.

Right now `createNewDate` joins the picked date and the typed text into `dateTimeString`. It throws a `FormatException` whenever that joined string contains a '.', and that marks the entry invalid. The joined string includes the date part, so a culture that writes dates with dots (dd.MM.yyyy) probably fails even when the typed time is fine. The intent was to reject decimals or stray dots in the time. So I'll check only `HourMinSec.Text`, and reject a dot only when `CultureInfo.CurrentCulture.DateTimeFormat.LongTimePattern` doesn't contain one. Dropping the check entirely would let the parser accept odd inputs, so I keep it but scope it to the culture. I'll also update the doc comment.

The reset-to-now method sets `Time`, calls `SetupControl`, and whitens the box. It never sets `DateTimeValid` or raises `NewTimeCreatedEvent`, so listeners miss the change. It should set `DateTimeValid = true` and fire the event if it has subscribers. Tests should cover a dotted time under a dot-pattern culture (valid) and under en-US (invalid), plus the reset raising the event.